The session tests and the platform tests each carry their own copy of the same code that opens a message box on a separate STA thread and presses one of its buttons. Consolidate this into one shared place, so both suites close dialogs the same way.

Right now the Answer helper in the session tests starts its own STA background thread. It runs a 200 ms WinForms timer that scans Application.OpenForms for a Button whose text, with the ampersands stripped, matches the requested label, and clicks it. It then runs the command and joins with a 20-second limit. ModalUserMessageAnswersWithTheButtonPressed in the platform tests repeats this almost line for line, with "OK" fixed as the label. Two copies will drift apart. I'm putting the logic into a Press(button, show) method on the existing TestPlatform helper class. It returns whether the thread came back within the timeout, so each caller keeps its own Assert.True message.

With that in place, both test files no longer need the Forms alias. Answer becomes a single Assert call, and the platform test's comment gets shorter. In the shared version I'll stop the timer and return after the first click, so it never presses twice in one tick. The existing tests, which check both the answer returned and that the box closes in time, already cover the behaviour.